The soundcard configuration path builds an array of SoundcardData copies that nothing ever uses, and a comment has to explain why it is dead. Remove this confusing leftover so readers don't mistake it for the data handed to the façade, and keep behaviour unchanged.

Right now the code fills list with the SoundcardData instances taken from _searches_and_soundcards. It then builds selectableSoundcards by projecting successfulSearches_forSoundcard into fresh SoundcardData objects. That array is never passed on, and a comment admits as much. SetConfigurationManually_1_Soundcard receives list.ToArray(). This matters because GetSelectedSearch matches against the instances stored in _searches_and_soundcards. If anyone "fixed" the code by passing the unused array instead, the fresh copies would probably fail that match whenever SoundcardData compares by reference.

So I'm deleting the dead array instead of switching to it. I'm also folding the one useful fact from its comment, that the façade gets the same stored instances GetSelectedSearch matches against, into the comment above the configure call. The call, its arguments and the throw on a false return stay exactly as they are. I should still confirm whether SoundcardData overrides equality. A test should check that after configuration, GetSelectedSearch returns the search whose soundcard the façade selected.